The CMD_NOTIFY_CDM_2_SERVER_STATUS_V1 notify frame is built with five slots. Slot 3 is never filled, and the server status sits in slot 4. Receivers that expect the status right after the source item get null or a shifted layout. The frame should hold its four values one after another, with no empty gap.

MakeFrame_CMD_NOTIFY_CDM_2_SERVER_STATUS_V1 allocates an Object[5]. It fills slots 0 and 1 with the byte markers 155 and 11, slot 2 with _SourceItem, and slot 4 with _Cdm2ServerStatus. Slot 3 is left null, and the doc comment even says so. That gap looks like an indexing slip, not a reserved field, because nothing ever writes to it. So I'll shrink the array to four slots and put the status at index 3. I'll also fix the comment to describe the four-slot layout.

The other choice is to keep five slots and fill slot 3 with something. Nothing in the code suggests a value for it, so I'm ruling that out. The receiving side, whatever parses this command, probably needs a look to confirm it reads the status at index 3 and checks for a length of 4. A test should build the frame and assert that its length is 4, that it holds no null entries, and that slot 3 is the status object passed in.